When the drawing agent returns nothing, the user gets only a generic "try again" reply. They are not told that they need to sign in, or that the Lanretia service can't be reached. For image requests, the grounded-chat fallback also has no reliable way to know whether the service is up. Users should get a specific, actionable message, and the fallback should check whether the service is reachable.

The agent path already calls into the chat client class for two things. It asks whether the service is reachable before falling back to grounded chat, and it asks for a "missing requirements" message. It uses any non-empty message as the reply and otherwise sends the generic retry. Neither method exists on the client class in RaldaRix.Services. The caller also refers to it as OpenAIClient, so it has to be switched to OpenAiClient.

I'm adding both methods as static helpers. IsLocalServerAvailable reads LANRETIA_API_BASE, trims a trailing slash, and falls back to the default base when the variable is unset. It then sends a GET to /health with a short-lived HttpClient that has a five-second timeout, and treats any non-success status or any exception as unavailable. One case is worth noting: a variable set to an empty string is not null, so the default is not used, the request URI ends up relative, and the call reports unavailable. I'm using a dedicated client rather than a shared one because the short timeout applies only to this probe.

MissingRequirementsMessageAsync checks the auth token first, so a signed-out user gets the sign-in message without any network call. Next it checks reachability, adding " to read the image" to the message only for image requests. It returns null when nothing is missing. Tests should cover each of these branches, and that a non-2xx health response counts as unavailable.